The channel editor shows the wrong IF bandwidth, or fails outright, on a runtime where a combo cell's Items keep the column's list even after the cell is given its own list. Each channel's IF width is stored as a position in its mode's list of widths. The editor should show the right width for every mode. Switching a channel's mode should also save the new default width, not only display it, because the old position can be invalid for the new list. Separately, the 7.5 kHz step is labelled "7.50kHz" while the other steps drop trailing zeros.

When the grid is filled, each row's colIFBand cell gets a mode-specific array as its DataSource: five FM-style widths, four AM widths, two SSB widths, or two CW widths. The stored App.Channels(i).IFBandWidth is turned into an integer, speed, and the cell value is set to dgvcbxCtrl.Items(speed). Grid_CellValidated does the same kind of thing when the mode column (index 5) changes. It swaps the list and sets the value from Items(3), Items(2) or Items(0), depending on the mode group.

The trouble is that Items is not always the list the cell now shows. On Mono, a cell given a DataSource still keeps the column's own items in Items. So Items(speed) picks from the wrong list. That either shows a width that belongs to another mode or throws when speed is past the end of the column's list. The real list is the array I just gave as the DataSource, so I should index that. I keep Items as the fallback, using If(dgvcbxCtrl.DataSource, dgvcbxCtrl.Items)(speed), for the case where no branch matched and the cell still has no DataSource. In the validated handler, every branch sets a DataSource right before reading it, so there I can read DataSource(n) directly. I could instead keep a copy of each width array in the code and index it, but that would repeat the lists. Reading back what the cell holds keeps a single source for each list.

The second gap is in the mode change. Today only the displayed value changes and App.Channels(e.RowIndex).IFBandWidth keeps its old position. For example, a channel at index 3 of the FM list that becomes USB would keep 3, but the SSB list has only two entries. The next time the grid loads, that index is out of range. So each branch should also store the same index it displays: 3 for FM-like modes, 2 for AM, and 0 for SSB and CW. That way what is shown and what is saved agree. I'll update the handler's comment to say the width is reset both on screen and in storage. I'll also update the loading comment to explain why DataSource is read rather than Items.

There are a few edge cases. An index that really is past the end of the mode's list still throws, and the existing comment already says so. I'm not adding clamping here. The first FM branch and the SSB/CW branches set the list through Grid.Item(6, ...) rather than through dgvcbxCtrl. That is probably the same cell if colIFBand sits at column 6, but I should check the column order before relying on dgvcbxCtrl.DataSource in those branches. Indexing DataSource as an Object depends on late binding, so Option Strict is probably off here; I'll confirm that too. Other code that writes IFBandWidth back, perhaps from the cell's text when saving, may need a look to make sure it doesn't overwrite the index with something inconsistent.

The step label change is small. "7.50kHz" becomes "7.5kHz" to match the style of the other labels, such as "6.25kHz" and "9kHz". The key "007.50" stays the same, so any lookups by key are unaffected. I still need to check whether anything matches on the display text "7.50kHz".

A test should load channels of each mode group with every valid IFBandWidth index and check that the cell shows the matching entry from that mode's list. It should then change a row's mode across groups, for example FM at index 3 to USB, and check both the cell value and that App.Channels(row).IFBandWidth becomes the default index. It should also check that reloading the grid after the change doesn't throw. The step list should offer "7.5kHz" under key "007.50".